Several test classes each carry their own copy of the same setup code. Each one writes a card design to a `.scd` file under the test projects folder, packs it with `CardDesignPacker`, and wraps it in a dictionary. Each one also builds a solid-colour PNG photo with `Bitmap` and `Graphics`, and builds empty `Dictionary<string, Stream>` instances for the "no files" arguments. The copies have already drifted: folder names, pack flags and image sizes differ from class to class. This duplication should go, so that tests say only what they care about and new tests stay short and consistent.

In this test class, the helper that builds a project with a "Badge" design does the whole packing job inline. It combines `projects.Folder` with "design/Badge/Badge.scd", creates the directory, writes the `Design` text, calls `CardDesignPacker.Pack(scd, false)`, and passes the result as `{ ["Badge"] = archive }`. It also passes a fresh empty dictionary for the other files. Each person record gets its photo from a private `Photo()` method, which paints a 30×40 SteelBlue bitmap into a PNG stream and rewinds it. The other test files repeat the same steps with small variations. One packs with `true`, one uses a "designs" folder, and one builds 4×4 images.

The fix is to use the shared test helpers that other files are moving to. `projects.Archive(name, scdText)` returns the name-to-archive dictionary, with an optional pack flag. `TestProjects.NoFiles` stands for the empty file map. `TestProjects.Picture(color, …, width, height)` returns the PNG stream. Here I call `projects.Archive("Badge", Design)` without the flag, because the current code packs with `false`. I need to check that the helper's default is also `false`. I call `TestProjects.Picture(Color.SteelBlue, null, 30, 40)` so the photo keeps the same colour and size. I don't yet know what the `null` argument controls, so I should check that it means "no overlay" or something equally neutral. After that, `Photo()` and the `System.IO` and `Design.Rendering.Utilities` usings are dead and can go. `System.Drawing` stays because `Color` is still used.

Sharing `NoFiles` is only safe if `CreateProjectAsync` never mutates the dictionary it receives. I should confirm that. Each `Picture` call has to return a new stream positioned at 0, because every record consumes its own photo. The archive helper probably still writes under `projects.Folder`, so files stay inside the per-test temp folder. The exact subfolder may change, but that should not matter to packing.

No new test is needed. The existing status-check tests are the check: they must pass unchanged, which shows that the helper produces an equivalent archive and photo. Anything that depends on the photo bytes or the design binding of "Name" should behave exactly as before.